Subscribing to OnDie or OnGetAttack on this child component does nothing: the handlers never run when the parent unit dies or is hit. Anything attached to a child part, such as AI actions or shadows, misses death and hit notifications. Subscribers on the child should receive the parent's events with the same DamageInfo.

Today the component keeps _dieAble and _getAttackAble, which come from the parent assigned in the inspector. Yet it declares OnDie and OnGetAttack as ordinary field-like events of its own. Nothing seems to raise those backing delegates, so any handler a caller adds through this component never fires. The real events live on the parent's IDieAble and IGetAttackAble.

I could have the component subscribe to the parent's events once and re-raise its own. That adds a relay handler and forces me to manage its lifetime and ordering. Forwarding add and remove straight to _dieAble.OnDie and _getAttackAble.OnGetAttack is simpler, and removing a handler through the child then undoes exactly what adding did. The catch is timing: the fields must already be assigned when someone subscribes or unsubscribes, or the accessor throws on null. Callers that subscribe early still need a look. A test should check two things. A handler added on the child runs with the parent's DamageInfo on death and on hit. After removal through the child, it no longer runs.